Two DB2 statement builders fill the {n} placeholders in their SQL templates separately, and they behave differently. One of them throws when a placeholder's number is too large for an int. Both should fill templates the same way and tolerate such placeholders.

Right now this class's SetParameterValues turns each CurrentRecord value into a string with CxOleDbDb2Connection.ValueToStr. It then runs its own Regex.Replace over m_StatementTemplate. That replacement uses int.TryParse and keeps the original text for any index that fails to parse or is not below values.Length. The sibling class copies the same idea but calls int.Parse. A long digit run such as a {99999999999} placeholder therefore overflows and throws there, while this class leaves it alone. The difference comes only from duplicated code.

I'll move the TryParse version into one public static helper on CxOleDbDb2Connection and have both SetParameterValues methods call it. That lets me drop the Regex using and the local statement variable from both. I'm keeping a single Regex.Replace pass rather than looping string.Replace per index. The one pass means a substituted value that itself contains "{0}" is not expanded again. Tests should cover three things: a value containing a placeholder stays literal, an out-of-range index stays as written, and an index that overflows int stays as written without throwing.